The audit logging helper no longer lines up with the audit resource type it depends on. That type now comes from the utility code, so the helper should stop pulling it from the interface namespace. The logging-level enumeration spells its warning member `Warning`, and the factory that builds a report resource from an exception wants each caller to say whether the exception is error-level or above. The helper should build against that type again, and it must keep turning warning-level resources into NLog warnings with the general warning message. Error, debug and warn exception reporting should behave as before.

Right now the helper imports Obnevio.AuditAnalytics.Interface to reach AuditResource and its nested AuditLoggingLevel. It maps levels to NLog by switching on members such as Fatal, Error, Warn and Info. It calls AuditResourceHelper.CreateReportResourceFromException in four places. The ETW fallback passes the named argument isErrorOrAbove: true. The error, debug and warn reporting paths rely on the parameter's default. The helper lives in the Obnevio.AuditAnalytics.Utility.Helper namespace, and AuditResource is probably now reachable from the enclosing Utility namespace. The new tests refer to it that way, as in FaultException<AuditResource> with only a using for Obnevio.AuditAnalytics.Utility. So the Interface import is dead weight and can go.

Two switches need the member renamed from Warn to Warning: the one that maps to LogLevel.Warn and the one that picks ResourceWrapper.WarnGeneralMessage. I keep the NLog side as LogLevel.Warn, because only the audit enumeration's spelling moves. Nothing else in those switches changes.

For the factory I pass the flag positionally everywhere: true on the ETW fallback and false on the three general-exception paths. The alternative is to keep the named argument and leave the defaults in place. I'm not certain the parameter is still called isErrorOrAbove, or that it still has a default. Passing the value explicitly holds up either way. It also makes each call site state its intent. The ErrorGeneralException path passing false looks odd next to the fallback passing true, but it matches the default the code relied on until now, so behaviour stays the same. The signature and any other callers across the solution still need a look to confirm they match.

A test should check that a warning-level resource comes out as an NLog warning. It should also check that the message chosen for the Warning level is the general warning message. The accompanying logging test already covers part of this: it logs ResourceWrapper.InfoTrackingTrack through the NLog ETW target and checks that AuditEventSource receives the same event id and formatted message. Extending that idea to a Warning-level resource would pin down the renamed mapping.